Several flows in the main client window break when things happen off the UI thread or when a file or download goes missing. Download progress, completion and cancel events look up their grid row from a background thread. Task ids can repeat. A failed download never reaches the user. Starting a conversion for a deleted file crashes instead of explaining. Dismissing the Add Files dialog can re-add files picked earlier from the file popup. I want these paths to behave: rows and ids stay consistent, failures show a clear message, and a cancelled dialog adds nothing.

The download handlers (DownloadCancelledHandler, DownloadCompletedHandler and DownloadProgressChangedHandler) are raised by DownloadManager on its own threads. Each one starts by calling FindByUrl directly. FindByUrl walks the grid's element collection, and that collection belongs to the dispatcher. Reading it from a worker while the UI thread adds or removes rows can throw or return a stale match. The actions that follow are already delegates meant for the UI thread, so only the lookup is out of place. I'll run it through Dispatcher.Invoke and take its result back. The handler still decides on the worker whether there is anything to do, but the lookup itself happens on the thread that owns the collection.

Task ids come from lastTaskId += 1 in three places: new link items, new file items, and the completion of a link download. The completion path runs for links on the thread pool while files can be added on the UI thread, so two plain increments can race and hand out the same id. Lookups by task id take the first match, so a duplicate would quietly point progress or results at the wrong row. Interlocked.Increment on the same field fixes this without adding a lock, and ids still start at 1. I'll update the field's comment to say so.

The thumbnail queue has the same kind of problem. GetFileThumbnail adds to thumbnailsToGet, and the processing method copies the list and removes items as it goes, probably from a different thread. I'll lock on the list itself for the add, the copy and each remove. BeginUpdatingVideoThumbnail stays outside the lock so slow thumbnail work never blocks callers that are adding paths. An item added during a pass is simply picked up on the next copy.

On conversion start, new FileInfo(...).Length throws when the file no longer exists, for example after a download was deleted or moved. So the zero-byte check never gets a chance to run. I'll check Exists first and reuse the existing error action, which sets the row back to Idle, clears its projections and shows a message. The message text will differ, so a missing file reads "The file was not found." and a zero-length file keeps the 0-bytes wording.

The download manager now reports a failed final download as VideoNotFound instead of announcing it as completed. The window only subscribes to the cancel, progress and completed events, so that failure would leave the row hanging. I'll subscribe VideoInfoNotFoundHandler next to the others. That handler still needs a look to confirm it resets the row and touches UI state only through the dispatcher. Separately, AddFiles checks selectedFileNames after the dialog, but the file popup can leave a selection in that field. Clearing it before ShowFilesSelectionDialog means dismissing the dialog adds nothing.

For tests, the manager side is the most practical to pin down. A download that fails must raise VideoNotFound and must not raise DownloadCompleted. A download begun after CancelAllTasks must start nothing. The window changes need manual checks: run several link downloads while adding files and confirm every row gets a distinct id; start a conversion on a file deleted from disk and get the not-found message; dismiss the dialog after using the popup and see no rows added.